When the playback position in the dump form's time-search slider is set to a date, the stored playback position ends up as some unrelated value instead of the date that was passed in. The getter, and anything else that reads the stored position, should return exactly the date that was set, and setting the same position twice should be a no-op.

The setter for the playback tracker position computes the fraction of the way from beginDate to endDate, scales it by trackBarTimeSearch.Maximum, and adds that many seconds to ENV_CONSTS.UTC_START_DATE. That is a slider-scale offset dressed up as a date. It is neither the requested time nor a real point in the recording. So playbackTrackerPosition holds nonsense, and the early-return equality check compares against that same nonsense instead of against the value that was passed in. The only place that scaling belongs is the conversion to an int for trackBarTimeSearch.Value, which already does it correctly.

I'll store value directly and compare against value directly. The slider update stays as it is. The existing comment says that setting Value raises ValueChanged, which recomputes playbackTrackerPosition from the slider. That means the stored value will probably be overwritten with a rounded, slider-derived time. I still need to check that the ValueChanged handler maps back through beginDate and endDate and does not re-enter this setter in a loop. A test should set a date between beginDate and endDate, read the position back, and then confirm that setting the same date again changes nothing.